The generated list wrappers do not agree on what to call the kinds of argument that Python can pass in. This file refers to them as `pi.PyVariantKind.Instance`, `PyList` and `PyTuple`. Sibling files use `VarType.Value`, `VarType.PySequence`, or `VariantKind.Object` and `VariantKind.PySeq`. The shared variant-kind enumeration now has one set of names, so the wrapper for `RecurringInterSyncResponse` lists needs to use them like the rest. Otherwise it will not build against the shared interop layer, and its extend, slice-assign and list-conversion paths will break.

Three places in this wrapper inspect `Kind` on a `VariantArg`: the extend-style helper, the slice-assignment helper, and `ToProtoList`. Each compares against members of `pi.PyVariantKind`. If the kind is `Instance`, the handle target is used directly. Otherwise it is unwrapped through `pe.ISiApiStruct.Target`. `ToProtoList` also sends `PyList` to `CreateListFromPyList` and `PyTuple` to `CreateListFromPySequence`. The shared enum is now `VariantKind` with members `Obj`, `List` and `Sequence`, so the old names probably no longer resolve.

I will keep each comparison as it is and rename only the identifiers: `Instance` becomes `Obj`, `PyList` becomes `List`, and `PyTuple` becomes `Sequence`. The `pi` alias stays. The sibling wrappers make the same mapping, so every generated list helper ends up reading the same way. The tuple case needs care. `Sequence` is broader than "tuple" in name, but this branch already calls `CreateListFromPySequence`, so behaviour does not change. The comment in `ToProtoList` still says "list or tuple", which is fine. The slice helper tests with `!=` and the extend helper tests with `==`. Both keep their existing branch direction, so an object handle is never treated as a struct wrapper.

Other generated wrappers also change, including ones that call `ExchangeHost.ReportException` with a single argument. Any remaining references to the old enum names elsewhere in the project still need a search. Tests should pass a wrapped list, a Python list and a tuple to a method taking this list type, and check that each converts correctly. They should extend the list with itself and check that it doubles. They should slice-assign from another wrapped instance and check the resulting contents. An unsupported kind should still throw.